The tab pages of the main form no longer react when the user enters or leaves them. Entering "Belastung", "Brandschutz" or "Verbinderanordnung" does not set up its grid, hint or connector layout, and leaving "Belastung" does not update the load cases. Menu items such as Open, Save, New and Quit also do nothing when clicked. These pages and menus should work again, so that the calculation sees current inputs and the form can be used.

The handlers in this part of MainForm, namely TabPage_Belastung_Enter, TabPage_Belastung_Leave, TabPage_Brandschutz_Enter and TabPage_Verbinderanordnung_Enter, are declared as plain Private Subs with the right event signatures. Nothing connects them to the controls, so they never run. The same holds in the other partial class files, for the menu click handlers, TabControl_Selecting, TabPage_System_Leave, the TrackBar scroll handler, the combo box SelectedIndexChanged handlers and NumUp01_ValueChanged. Inputs such as load cases, system values and the service class are therefore probably never carried into HbvTraeger.

I can wire them with AddHandler in the constructor or Load, or with Handles clauses on each sub. Handles is the usual VB way, keeps the link next to the code, and works as long as the controls are declared WithEvents, which the designer normally does. That still needs a check. NumUp01_ValueChanged is called directly from TabPage_Verbinderanordnung_Enter, and it should also handle NumUp02 through NumUp10 in a single Handles list. A risk is that wiring is already done somewhere, for example in the designer file, and a second link would make a handler run twice. I need to check for that. A test should confirm that entering and leaving each tab runs its handler exactly once, that the menu items act, and that changing a NumUp or combo box updates the model.